The generic parse methods (Parse<T> and TryParse<T> with an out destination) do not work when T is a struct. The parsed values are written into a temporary copy, so the caller gets back a default, unfilled value. Struct option types should come back populated, just as class option types already do.

The generic overloads build a destination, using new T() for reference types and default(T) for value types, as the existing comment explains. They then hand it to the non-generic Parse or TryParse overloads. The TryParse overloads take an object parameter, so passing a struct boxes it, and the values are probably set on that box through reflection. The local variable is never touched, so it is returned unchanged. Parse(destination) is probably the same. For classes it works only because the reference is shared.

My fix is to box once into an explicit object local, pass that same box to the non-generic overload, and unbox it back into T afterwards. This covers both reference and value types in one path, with no separate branch for structs, and leaves the public signatures unchanged. For classes the cast just returns the same reference. A test should parse into a struct with a couple of options through each of the four generic overloads and assert that the fields are set. A class-based test should confirm nothing regressed.